After the shared data-type library was updated, this Leben output class no longer builds. The horizontal alignment values it passes to the screen-output table rows are now spelled differently. The `Bildschirmausgabe.BT_BildschirmausgabeFabrik` calls also no longer resolve reliably from inside `SYRIVO.Net.BL.LebenOF`. The class needs to compile against the current library and produce exactly the same output as before. That means the same rows, with the label left-aligned and the value right-aligned. Other classes in the Leben area are being brought in line with the same library at the same time.

This class builds the screen-output list for a Leben product. It adds rows through factory methods such as `Tabelle1`, `Tabelle1Normal`, `LeerZeile` and `Ueberschrift`, always calling them through the qualifier `Bildschirmausgabe.BT_BildschirmausgabeFabrik`. Every table row passes `_ausrichtungLinks: HorizontaleAusrichtung.links` and `_ausrichtungRechts: HorizontaleAusrichtung.rechts`. These places use the values:
- the surcharge text rows near the top;
- the guaranteed survival benefit and guaranteed monthly pension rows;
- the guaranteed death benefit rows, both the age-dependent variant and the "garantiert ab" variant;
- the projected maturity benefit row built with `Tabelle1Normal`.

Most of the shared types have moved to PascalCase member names, though `BT_ST_Szenario.Gut` became `gut`. For `HorizontaleAusrichtung`, that means `Links` and `Rechts`. Sibling classes show the same library also turning `mitte` into `Zentriert`, and renaming members of `BT_ST_Zahlungsweise`, `BT_ST_Produktattribut`, `BT_ST_Meldungsart` and `BT_ST_Szenario`. So the old lowercase names no longer exist, and every use in this file is a compile error. This file only uses the left and right members, so I just need `Links` and `Rechts` here.

The factory qualifier is the second problem. The code writes `Bildschirmausgabe.BT_BildschirmausgabeFabrik` as if `Bildschirmausgabe` were a namespace reachable from `SYRIVO.Net.BL.LebenOF`. After the library update, that short name probably no longer binds to `SYRIVO.Net.BL.BasisOF.Bildschirmausgabe` unambiguously. One option is to rewrite every call with the fully qualified name, but that touches many long lines. Another is a plain `using` of the namespace with calls to `BT_BildschirmausgabeFabrik` directly, which is what some sibling classes do. That also means editing every call. A using alias, `Bildschirmausgabe = SYRIVO.Net.BL.BasisOF.Bildschirmausgabe`, pins the name at the top of the file and leaves every call site untouched. It keeps the edit narrow and is easy to review, so I'll use the alias.

I don't want to touch anything beyond these names. The labels, the `_istUeberschrift` and `_istHintergrundGrau` arguments, the date formatting via `ToShortDateString`, and the branch conditions all stay as they are. Mixing behavioural edits into a rename would make the review harder. One thing still needs a look: whether the new `Links` and `Rechts` keep the same meaning and underlying values as the old `links` and `rechts`. Some renames in the library carry numeric suffixes, such as `Monatlich_8`, which hints that the enums were regenerated. If the factory or a renderer ever casts the alignment to an integer, a shifted value would silently misalign columns. For these calls, I'm passing the enum member by name, so the intent is preserved.

The other Leben classes named above need the same treatment in the same step, or the project still won't build. I should also search the whole solution for any remaining `HorizontaleAusrichtung.links`, `.rechts` or `.mitte`, and for bare `Bildschirmausgabe.` qualifiers. That catches anything I might otherwise miss, since further files are affected.

For testing, compiling is the first gate. Beyond that, a test should build the output list for a representative contract and check three things:
- The guaranteed benefit rows and the maturity row come out with the label left-aligned and the value right-aligned.
- The row texts are unchanged, including "garantierte Erlebensfallleistung" and "garantierte monatliche Rente".
- Both branches of the death-benefit block are covered. The "garantiert" row should be followed by nothing extra. The "garantiert ab" row should be followed by the "bis … siehe § 1 der Bedingungen" heading.